Several ground and overhead probes build the layer mask "everything but Ignore Raycast" by hand, written three ways: ~4, ~(1 << 2) and -5. These are easy to misread; ~4 looks like it skips layer 4. I want every such probe to state the mask the same clear, named way, with its comment updated to match. What the probes hit and ignore must not change.

In this file, GroundY, the referenceY-bounded probe and Standing each pass ~4 to Physics.Raycast, and the comment says it skips "only layer 2". The value is correct, since 4 is bit 2 and inverting it leaves every layer but Ignore Raycast. Other files spell the same mask as ~(1 << 2) or -5, and one declares a local const int for it. Someone reading ~4 next to ~(1 << 2) can easily think they differ, and anyone editing one call could "fix" it to the wrong layer. I could add a project-wide constant of our own, but Physics.DefaultRaycastLayers already means "every layer except Ignore Raycast" and holds the same value. Using it everywhere means nobody has to work out bit arithmetic and we keep no duplicate of something the engine already defines.

The bit value stays the same, so cast origins, distances, QueryTriggerInteraction.Ignore and hit handling keep their current behaviour. The comments that mention "layer 2" or "mask ~4" need rewording to name the Ignore Raycast layer. I'll check the raycasts, linecasts and CheckCapsule calls across the project for other hand-written forms. A test should pin down that the new mask equals the old ~4 value. It should also confirm that a collider on the Ignore Raycast layer, such as an avatar, is still passed through while ground below it is hit.